The collapsible header container in Bill.Controls.Containers crashes with a NullReferenceException whenever the header's size changes or it collapses or expands while nobody has subscribed to its header-visibility event. The control should work without a subscriber. The collapse/expand animation also sometimes jumps instead of sliding smoothly from the header's current position, so the header and body should animate from where the header actually is.

HeaderVisibilityChanged is an event, and right now it is raised by calling it directly. That happens in the size-changed handler on both the zero-height and normal paths, and in the collapse and expand routines. If no one has attached a handler, the delegate is null and the call throws. I'm switching every raise site to a null-conditional Invoke. That is the idiomatic fix, and it is simpler than guarding each call with an if check. Event arguments stay the same: 0 or the header height on collapse and expand, and sendingView.Height on resize.

The animation in AnimateHeader starts from TranslationY. Inside this class that means the container's own translation, not the header's. The callback sets ContentBody.TranslationY from CollapsableHeader.Height plus the collapse amount, so the start value has to be CollapsableHeader.TranslationY. Otherwise the animation begins at the wrong offset, which is probably 0, and the header snaps. A test should raise collapse and expand with no subscriber and check that nothing throws. It should also check that a collapse started mid-animation begins from the header's current translation.